The PC cleanup window's defaults and special cases need to change. Today a default run also deletes old files from Downloads, which are the user's own files and should not go without being chosen. The window also treats Defender as the one area that cannot be sized and is cleaned by an external tool. The Windows component store should be handled that way instead: shown as "size unknown", left out of the totals, and cleaned through that tool with progress. The update area should cover Windows update downloads. A default cleanup should touch only temporary and system leftovers.

Right now `DefaultAreas` lists UserTemp, WindowsTemp, DownloadsOld, RecycleBin, Update and ComponentStore. Defender is the exception in three places. The measuring pass gives it the "Aufraeumen.GroesseUnbekannt" text and skips it, so its Bytes stay 0. The clean switch runs it through a `ToolRunner` that logs to "DALSARIO-Aufraeumen.log" in the temp folder and reports progress through a `Progress<T>` on the UI thread. The refresh after a run also gives it the unknown-size text. ComponentStore, meanwhile, is measured and cleaned like a plain folder area. That is probably misleading: its files are largely shared with the system, so a file walk neither sizes it honestly nor cleans it properly. Its cleanup belongs with the external tool.

So I move all three special cases from Defender to ComponentStore rather than adding a second exception. The Defender area itself probably leaves the enum. I drop DownloadsOld from the defaults so nothing personal is deleted unless the user ticks it. I swap Update for UpdateDownloads, which is presumably the renamed update area. The arguments the runner gets inside that case still need a look so they fit the component store. The refresh indexes `bytes[i]` and `files[i]` by `(int)row.Area`. If enum members are removed or reordered, I need to check that those arrays are still sized and filled from the same enum, and that saved selections in `UserSettings` do not point at areas that no longer exist.

A test should pin down several things. ComponentStore is never passed to measurement. It shows the unknown-size text and adds nothing to the totals. The default set no longer contains the old-downloads area. The existing cases for UserTemp and the recycle bin should behave as before.